Several local names in the main window's voice-input code say something other than what they hold. The flag that decides whether the "recording is too quiet" warning appears is called `signal`, so it reads as the opposite of what it does. The recognition routine takes a string called `source` that is shown as the server next to the session. The error mapper binds the API exception to `api`, which is also a field name on the window. I want these names to match their meaning so the voice code reads correctly. Behaviour and user-facing text must not change.

In the recording timer tick, `current.ReadWaveform(voiceWaveform)` returns a bool. The code stores it in `signal` and then makes `RecordingQuietWarning` visible when that bool is true. So true means the input is quiet, not that a signal is present. Anyone reading the line would assume the warning shows when there is signal, and that is backwards. The logic is fine; only the name is wrong.

One fix the code suggests is to flip `ReadWaveform` so it returns "has signal" and negate the check here. I won't do that. It changes the method's contract, and any other caller of `ReadWaveform` would probably have to be found and updated, all to fix something that is only a naming problem. Renaming the local to `quiet` makes the existing condition read correctly with no change in behaviour. I'll still check how `ReadWaveform` describes its return value, so the local's name agrees with it.

In `RecognizeRecordingAsync`, the `source` parameter is passed as the first argument to `TalveLia.Core.VoiceDraft`. It is also put into `VoiceTarget.Text` after `context.Cli / context.SessionId`, where the user reads it as the server the session lives on. `server` says that directly. I need to check what `VoiceDraft` calls its own first parameter and whether any caller passes this argument by name. A named `source:` argument would stop compiling after the rename, so the call sites still need a look.

In `VoiceError`, the pattern variable `api` is confusing because the partial `MainWindow` elsewhere compares `client!=api`, so `api` already names a member of the window. A local may legally shadow it. The method is static and can't reach that member anyway, but the same name meaning two different things within one class makes the code harder to read. `apiError` removes the clash. The four checks it feeds (`Status == 404`, `voice_not_configured`, `voice_check_failed` / `invalid_voice_config`, `voice_unavailable`) and their Russian messages stay exactly as they are. The `InvalidOperationException`/`IOException` fallthrough and the final `SafeError(ex)` also stay as they are.

The same kind of cleanup is happening in the other `MainWindow` partials, with names like `flags`→`meta`, `add`→`monitor`, `result`→`button` and `part`→`parts`. So I'll keep the renames purely local and avoid touching any behaviour in this file. Apart from named arguments there are no edge cases: each rename covers one method's scope, and the compiler will catch any reference I miss.

For tests, whatever already covers `VoiceError` should pass unchanged, since it is `internal static` and easy to call directly. Each API code should map to the same message, 404 should take priority, and non-API exceptions should fall through. If the waveform logic can be tested, I'd like a test that pins down the meaning of the name: when `ReadWaveform` returns true, the quiet warning is visible, and when it returns false, the warning is collapsed. That way a later change to the polarity can't silently break either the name or the warning.